The test setup routines write values such as the SMTP listener port into their SQL by formatting them straight into the command text. Every test that prepares the configuration should instead pass those values to the database as parameters. That keeps the fixtures consistent, lets values reach the database with their proper type, and avoids hand-built literals.

Right now `Install` builds the `dbESTUDER_CONFIG` update with `string.Format`, splicing `Smtp.Port` into the SQL as text. The same pattern is repeated in the other test fixtures' `Install` helpers, bitácora inserts and user setup. Many fixtures are being converted in the same pass, so I'm changing this one to match. The update keeps the same literal server, login and SSL values and uses `@Port` for the port. The value goes in a `Dictionary<string, object>` passed as an extra argument to `SqlHelper.ExecuteNonQuery`. I still need to confirm that `SqlHelper` accepts that argument and binds it, and that this file imports `System.Collections.Generic`.

The port is an int, so there is no quoting edge case here, but binding it keeps its type. In the other fixtures, table names from `Tabla` can't be parameters, so `string.Format` stays only for identifiers there. The remaining statements shown in this method are a literal update and the `Procedure` text run as the command itself, so they stay as they are. A test should confirm that after `Install` the configured SMTP port equals the listener's port, so that alert mail still reaches the `SmtpListener`.